The cursor T009X27, which reads [POEmpCod], [POPerCod] and [POPerDes] from [poper] for one company, has no ORDER BY. The database can therefore return the rows in any order it likes. Anything that fills a list or combo of periods from this cursor may show them shuffled, and the order can change from one run to the next. I want the periods for a company to come back in a stable, predictable order, sorted by company and then by period code. Users should then see a consistent list.

Right now T009X27 selects [POEmpCod], [POPerCod] and [POPerDes] from [poper] WITH (NOLOCK), filtered only on [POEmpCod] = @POEmpCod. Without an ORDER BY, SQL Server makes no promise about row order. NOLOCK reads and changes to the plan can make it vary even more. The neighbouring cursor T009X25 already orders by its key columns, though T009X26 has no ORDER BY either.

The fix is to append ORDER BY [POEmpCod], [POPerCod], which matches the key-ordering pattern T009X25 uses. Ordering by [POPerDes] is the other option, but the code-based order fits T009X25 and is probably what the period codes are meant to express. Since the filter fixes [POEmpCod], the leading column does nothing to the result. I keep it anyway so the ORDER BY mirrors the table key the same way T009X25 does. The parameter list prmT009X27 and the selected columns stay as they are, so the code that reads the buffers and binds the parameters does not change. I still need to check how this cursor's rows are consumed. If some caller re-sorts them or relies on the first row, the new ordering could change what that caller sees.

A test should load [poper] with several periods for one company, inserted out of code order, plus rows for another company. It should then confirm that only that company's rows come back, in ascending [POPerCod] order, with their descriptions.